The resource-globals mapping test only confirms that each pointer global's byte offset agrees with its AT address. It cannot tell when two globals cover the same bytes, and PLC_SYSTASK_AVAILABLE currently sits at 2016 when it belongs at 2014. The address should be corrected, and the test should fail whenever any two pointer globals overlap, so that such layout mistakes surface straight away.

Right now the test gets the data areas from __DataAreas and reads every public static pointer field of ResGlobalVars. For each field it finds the area that holds its AT address and asserts that address minus the area base equals the pointer minus the area start. PLC_SYSTASK_AVAILABLE is declared at 2016 and its pointer is set to offset 16 of the 2000 area. Those two values agree, so the test passes even though the field should be at 2014, just after the two-byte PLC_TASK_AVAILABLE at 2012. I will fix the AT attribute and the pointer offset together. Moving only one of them would make the existing assertion fail.

To catch layout slips of this kind, I will collect the pointer fields once, sort them by loaded address, and check each adjacent pair. The earlier pointer plus Marshal.SizeOf of its element type must be less than or equal to the next pointer. The message will name both fields. Comparing real addresses, instead of AT values, checks memory as it is actually laid out, even across areas. Sorting first means I only need to compare neighbours rather than every pair. The element types here are probably plain short and int, whose marshalled sizes match their native sizes. The comment about the 2000 area's four-byte slots shows why widths matter.